The record parser for the fixed-width price/discount line reads some fields (minimum quantity, discount, discount-type flag, second price) at hardcoded offsets, while the rest of the routine tracks position with a running offset. When the layout shifts, those fields come out wrong or empty. They should follow the running position. The subline value set earlier should also not be wiped out.

The routine walks the input string `ss` with a running index, `iinizio`, and advances it by field width (for example `iinizio = iinizio + 5`). Some fields still use literal offsets, though. `qtaminima` is read at 38, `sconto` at 43, `FlagTiposco` at 78, and, in the four-decimal branch, `Prezzo2` at 79. When the earlier part of the record differs in length, those reads land on the wrong columns. Because the `qtaminima` and `Prezzo2` reads sit inside empty catch blocks, they fail silently or yield garbage. I'll switch each one to `iinizio`, keeping the same widths: 5, 5, 1 and 14. `Prezzo2` starts one past the flag, so it reads at `iinizio + 1`. I need to check that the existing `iinizio` increments between these reads line up with the old offsets in the normal layout, so nothing changes for current files. The comments ("posizione 45", "posizione 79") describe that standard layout.

Later, during the decoding reset, `Sottolinea` is set to an empty string unconditionally. That probably discards a value parsed or assigned earlier. I'll only default it when it is null. A test should take a standard-layout record and assert that `qtaminima`, `sconto`, `FlagTiposco` and `Prezzo2` are unchanged. It should also check that a shifted layout parses correctly and that a preset `Sottolinea` survives.